The event-definition seeders still use the old short language codes (EN, PL, DE) and the old module names (Assets, Support, Managment, mCiCoS, Unknown). The shared enums now use region-qualified codes and renamed modules. The seeders need to follow suit so the projects build again and asset-removal events land under asset management.

This seeder picks an English, Polish or German name by comparing context.UserLanguage against LanguageCode.EN, PL and DE. It then adds a RemovedAsset event definition under MHModule.Assets and commits straight away. The shared LanguageCode enum is moving to region-qualified members (EN_US, PL_PL, DE_DE). MHModule is being consolidated: asset-related events from Assets and mCiCoS now fall under AssetManagement, Support becomes HelpDesk, Managment becomes UserManagement, and Unknown becomes None. The old identifiers will probably stop compiling. I'm only renaming the references, not adding an alias or a compatibility layer, because every seeder is updated together and keeping the old names would preserve the inconsistency.

Behaviour stays the same otherwise. Any other language still yields an empty name, there is still no existence check so reruns add duplicates, and the seeder still commits immediately. The stored module integer may change, depending on the enum's values, and that still needs a look. A test should confirm that RemovedAsset is seeded with AssetManagement and the right localized name for each of the three languages.